Extension checks for raw and known image file types give false positives. They match any extension that merely appears inside a stored pattern, so a short or partial extension can be reported as raw or known. Both checks should recognise only an exact, whole extension.

IsRawFileType and IsKnownFileType lowercase the extension and then flatten asRawExtensionsPerType and withPSDExtensionsPerType. Each one asks whether any entry Contains the extension. The entries are stored as "*.ext", so this is a substring test, not a membership test. Any fragment of an entry passes. Examples are ".ne", ".n", or an empty string (every string contains ""), and also any extension that is a prefix of a longer stored one. That can misclassify files.

The fix compares each entry for equality with "*" prepended to the lowercased extension. This keeps the stored "*.ext" format, so I don't need to touch the dictionaries or how other code uses them. Callers probably pass the extension with its leading dot. I should check that, since without the dot nothing would match now. Tests should cover these points: ".NEF" and ".nef" match, ".ne" and "" do not, and a PSD extension passes IsKnownFileType.